The daily log file name is built with a hard-coded underscore placed after the class name. The date portion of the same name already uses the shared underscore constant. The file naming should be consistent and rely on that constant, so the separator is defined in only one place.

The path builder combines _FolderName with CONST_LOG_FILE_NAME, filled with CONST_CLASS_NAME plus a literal "_" and the short date. The slashes in the date are replaced by CONST_UNDERSCORE. According to the comment, this yields names like CustomErrorDOManager_3_14_2015.log, one file per day. So the separator shows up twice, once as a literal and once through the constant. If someone changes the constant, the two parts of the name would no longer match. The fix is to use CONST_UNDERSCORE in place of the literal.

This should not change the output, as long as CONST_UNDERSCORE is "_". I should check its definition to be sure. Nothing else needs to change. The result is still assigned to _FilePath and returned as rValue. A test should confirm that the generated path still ends in the class name, an underscore, the date with its slashes turned into underscores, and the log extension.